Local media paths are built by hard-coding a backslash in place of each forward slash. That only matches Windows. When the code runs where the separator is different, such as a test host, video paths, copied subtitle paths and the path handed to the native media parser all come out wrong. Paths should use whatever separator the running system uses. Callers should also be able to ask a Uri directly for its video or subtitle path.

Today GetVideoFileFullPath takes a file Uri, unescapes its AbsolutePath and replaces every '/' with '\\'. The subtitle code does the same to the temp copy it makes in FileManager's TempFolder. On Windows this gives a usable path. On any other host it gives a single file name full of backslashes, so File APIs and the parser cannot find the file. The media-info job builds its parser path the same way, so I will fix it together with these two. The simplest fix that stays true on Windows is to replace with Path.DirectorySeparatorChar. I am not switching to LocalPath, because the unescaping behaviour noted in the comment, for names like "sample%20-%20hk.avi", has to stay as it is. The comment should also stop promising backslashes.

I also want GetVideoFileFullPath and GetSubTitleFullPath to work as extensions on Uri. The existing static calls still compile, and callers in the media engine can shorten Utils.Utility to Utility. A test should play real small files from a temp folder and check that the engine opens them by path. That would catch any separator that is still hard-coded.